The comments in OutputTemplateTokens, and in many other files across the codebase, are full of internal planning labels. Examples are "OA-V1-T §1", "OA-V13 §4 Q1" and "NAMING-CONSOLIDATION Q2(a)". A reader outside the planning process cannot resolve these labels, so they add noise without adding meaning. They also risk going stale as those documents change. The wanted outcome is doc comments and inline comments that stand on their own. Each should say what the code does and why, with the tracker references dropped. No behaviour, token set or public surface should change.

OutputTemplateTokens holds the canonical list of outputTemplate token names. It also holds a case-insensitive NameSynonyms map that folds basename, stem, filename and similar variants into "name". Its helpers include IsKnown, Unresolved and a request-time normalizer for synonyms. The comments on all of these point back to planning documents: "OA-V9", "OA-V1-T §1" for the token list, "OA-V13 §4 Q1" for the synonyms and the Unresolved tooltip, and "NAMING-CONSOLIDATION Q2(a)" for the filename aliases and the normalizer. The code doesn't need any of those references to be understood. Each sentence already says what the thing is. The tag is mostly just a trailing parenthetical or prefix.

So I'm doing a comment-only cleanup. Where a sentence leans on the reference, I rephrase it rather than deleting it. "In the order OA-V1-T §1 lists them" becomes "in their canonical order". "The OA-V9 test endpoint" becomes "the test endpoint". The note on the filename alias block keeps its substance, that these aliases are canonicalized to {name}, and loses only the label. I could have rewritten the comments more broadly, but I'm keeping the edit to removing references. That keeps it easy to review and avoids drifting the documented meaning.

The same sweep covers other files. These include the template expander and TemplateContext docs, the Launcher slot and WebView2 probe summaries, and the CompiledRulesValidator HD-nnn notes. They also include the schema column comments and AgentSpawnEnv's issue number. I have to be careful about ConfigEndpoints, which cites UI-LANGUAGE-MODEL-ARCH.md §Headers. Only the section anchor goes there, and the document name stays. I apply the same care anywhere a reference names a real file a reader can open rather than a ticket. I leave SECRET-PROVENANCE.md alone.

Nothing executable changes. The token array, the synonym dictionary entries, its OrdinalIgnoreCase comparer and every method body stay as they are. There is no new behaviour to test. The existing token and normalizer tests should pass untouched, and a build confirms that no XML doc comment was broken, such as an unbalanced c tag or a cref. A quick grep afterwards for leftover "OA-V", "HD-" and similar patterns tells me whether the sweep is complete.